Numbering categories and then reading each category's title back gives wrong results when there is more than one category. A single command object is reused across both loops, and parameters from earlier passes are still attached to it. Each statement should run with only the value for the current category.

Two loops reuse one command object. The first loop sets IdNum to i + 1 for each category, matching the row by @Title. The second loop selects Title from new_table WHERE Category=@Category. Each pass calls AddWithValue on the same Parameters collection, so entries pile up. In the first loop another @Title is added on every pass after the first. It is probably the stale first one that binds, so later categories either get the wrong row updated or none at all. The select loop also inherits every @Title from the update loop and its own earlier @Category entries.

I'll call command.Parameters.Clear() just before each AddWithValue in both loops. That keeps the command reuse and changes as little as possible. Building a fresh command per pass would also work, but it adds setup for nothing.

A test should use at least two categories. It should check that they get IdNum 1 and 2 in order, and that each select returns the title for its own category.